Converting a flow document to a fixed document on an output stream ignores the spreadsheet info list passed in. Only the in-memory conversion uses it. Blank sheets therefore still produce sections in stream output. Stream output should honour the per-sheet info exactly as the in-memory output does.

The stream overload of Convert2FixedDocument takes a List<SpreadSheetInfo>, but it never passes that list on. It builds an XmlObjectIterator and calls Process on the root LayoutEngine.Document with only the output stream, the options and the iterator. Every top-level object is then processed with plain Process(iter, builder), so no section sees its sheet info. I will add an optional spreadSheetInfoList parameter, defaulting to null, to Document.Process and pass the list from here. Existing callers then compile unchanged.

Inside Document.Process, each object whose exact type is Section gets the next info in order, tracked by m_countSections. This matches how the in-memory output assigns infos by order. If there are more sections than infos, the extra sections get null. Other objects keep the old call. The test should convert two sections with one default SpreadSheetInfo and one with used rows, then assert that "Filled" is written and "Blank" is not.